In the invoice maintenance screen, an invoice or a change/return document whose journal number (numeropartida) is null in the database cannot be loaded. The comment at that spot already admits such rows "cannot be shown". That blocks the normal case of a document that has not been posted yet, for example when someone only wants to mark it as processed. Such a document should load with the journal-number box empty. Saving it without typing a number should store the journal number as NULL, not a number or an error. Once reloaded, the box should be empty again.

When a document is looked up, the loading code assigns `pdrReader.GetInt32(5)` to `txtNumeroPartida.Value` for facturas, and `GetInt32(4)` for cambiosdevoluciones. GetInt32 cannot return anything for a null column, so the load fails partway through populating the form. It fails after `procesado`, `chknc` and `nc` are already set, but before `cmdmodificar` is enabled. The user never gets to edit the row. That is the whole bug on the read side.

The fix I prefer is to assign `pdrReader.GetValue(...)` instead. For a null column it hands the editor `DBNull`, which leaves it empty, and for a real number it hands the number. The code hints at an alternative: check IsDBNull and skip the assignment. I reject it because the box would then keep the journal number of whatever document was loaded before. Assigning DBNull clears it explicitly, which is what the user should see.

Reading DBNull into the box changes the save path. Both update commands, for facturas and for cambiosdevoluciones, only bind NULL when `chkSet2Null` is checked. Otherwise they call `Convert.ToInt32(this.txtNumeroPartida.Value)`. The existing comment says an empty box turns into 0 there. A box that now holds DBNull would instead make Convert.ToInt32 throw. So both branches also need to bind `DBNull.Value` when `Convert.IsDBNull(this.txtNumeroPartida.Value)`. That way, loading an unposted document and pressing modify keeps numeropartida NULL. Without it, the save would either crash or write a bogus number.

One edge case remains. If the editor reports an empty box as plain null rather than DBNull, it probably still converts to 0 as before. I am not widening the check to cover that here, and it still needs a look. A test should create an invoice with a null numeropartida and load it by number. It should check the client name appears, tick processed, and press modify. It should then assert the stored row reads processed with an empty journal number. After reloading, the checkbox should still be ticked and the journal-number text should be empty. The existing cambiosdevoluciones test, which already ends with a null numeropartida, should reload that document too and expect an empty box.